BannerManager has a lot of small noise that makes it harder to read than it should be. The Shabi initialisation copies its parameters into local variables only to pass them straight on. Every call to CreateImage, CreateButton and CreateText is followed by a cast to GameObject, even though those helpers already return GameObject. CreateImage also builds a throwaway Sprite before assigning the real one. I want this cleaned up so the banner code reads plainly, with no change to what it does or to what ends up on screen.

Right now, initialising Shabi in BannerManager copies `mode` into a local `severMode` and copies `isDebugMode` into `isDebugShabiMode`. Both locals are passed straight to `ShabiManager.Instance.InitShabi` and never used again. The Japanese note saying this must be false in production sits on the local declaration, not at the point where the flag is passed. Further down, `CreateButton`, `CreateImage` and `CreateText` are all used with `as GameObject` after the call. `CreateButton` and `CreateImage` clearly declare `GameObject` as their return type. Inside `CreateImage`, `new Sprite()` is assigned to `sprite` and then immediately overwritten by `Sprite.Create(...)`.

None of this is a functional bug. The casts cost almost nothing and the locals are harmless. The problem is that each one makes a reader stop and wonder whether something subtle is going on. An `as` cast suggests the method might return a base type, and a second assignment suggests the first value matters. The throwaway `new Sprite()` is the least clean of them, because it constructs an object only to discard it. Removing it has no observable effect, since the value is overwritten before anything reads it.

My plan is to inline the two locals in the `InitShabi` call and move the production-false comment onto the `isDebugMode` argument, so the warning sits where the flag is actually used. I'll drop every `as GameObject` and declare `sprite` at the point it is created. I considered keeping the locals and only renaming them, but they add nothing, and the parameter names already say what the values are. I also considered changing the helpers to return more specific types such as `Image` or `Button`. That would change their signature, and `CreateImage` is public, so I'm leaving the signatures alone.

The casts are only safe to remove if each helper really returns `GameObject`. That is visible for `CreateButton` and `CreateImage`. `CreateText` is called as if it does, but I still need to check its declaration before removing that cast. If it returns something else, the assignment will simply fail to compile, which is loud rather than silent. A removed `as` can't change behaviour for a correct type, because `as` on an exact match returns the same reference. The sprite still comes from `Sprite.Create` with the same rect, pivot and pixels-per-unit, so the null-texture path used by the install and close buttons behaves exactly as it does today.

The same kind of cleanup applies elsewhere. `DataManager.Awake` stores `Instance` in a local just to compare against it. The share method in `InfoController` initialises `url` to `string.Empty` and then reassigns it. I'll tidy both in the same pass so the style stays consistent. For `DataManager`, comparing against `Instance` directly still reads the singleton's accessor only once, so nothing changes there. Whatever lazy lookup `Instance` performs still needs a look, but it is evaluated once either way.

There is little new to test, since behaviour should not change. What a check should confirm is this: the project compiles; the Shabi init still receives the same mode and debug flag; the splash banner still builds its hierarchy with the same names (SplashBanner, Image, InstallButton, InstallText, EraseButton, EraseText) and the same sizes; and the install button still opens the URL and hides the banner, while the close button still hides it. A quick run in the editor showing the splash banner and the close button would cover it.